The void and inclusion dialogs each have their own copy of the same code. One copy fills the entry boxes from the model's arrays. The other reads the comma-separated text back into those arrays. The copies differ only in the number of columns: three for voids, four for inclusions. Duplicated loops like these drift apart over time. I want both dialogs to share one behaviour and to keep what they do today.

Today the void dialog's Load handler runs i from 1 to 8. It writes Model_Initial_Void(i, 1..3) into Entries(i - 1), joined with commas and formatted with Str. Button1_Click splits each of the first Model_Num_Void entries on commas and stores CDbl of each part. The inclusion dialog does the same with four columns. I'll move both loops into the public module as two helpers. The column count comes from Values.GetUpperBound(1) instead of being written into the loop.

One thing to keep in mind is that the show loop now runs over Entries.Length instead of a fixed 8. It stays the same only if each dialog has eight entries and the array has enough rows. The upper bound also has to equal the real column count. If the arrays are declared with extra columns, the output will pick up more fields. I still need to check those declarations. Short input still throws from indexing split_string, the same as before.

A test should round-trip a void row and an inclusion row through store and then show.